The tutorial tests set some things up in ways no player can. One builds a mission straight from its template and calls the briefing or mission loader directly. Another carries its own level-wait loop that counts in seconds and fails silently when the level never loads. The Chinatown tutorial test also checks captured console output for "Exception". These tests should reach each state through the game's own screens. A wait for a level that never loads should fail where it happens. The tests should not depend on log text that can change when unrelated logging changes.

Right now the tutorial tests keep a private RunUntilLevel that takes seconds and multiplies by 30 to get a frame budget. It steps frames until the level name matches and then just returns. When the GUI scene never arrives, the next line fails instead, with a confusing message, or nothing fails at all, as happens in the tutorial-resume helper that calls StartSequenceAt(2). Another test file already has a frame-based RunUntilLevel with a 60-frame default that asserts the level at the end. I'll move that one onto the shared test base as internal, delete both private copies, and call the shared one everywhere.

Converting the call sites needs care so the budgets don't change. At 30 frames per second, 2 seconds becomes the 60-frame default, 3 seconds becomes 90 and 5 seconds becomes 150. The animated-call test follows its wait with an explicit Assert.Equal on "GUI", and that check is now built into the helper, so it goes. The resume helper gets stricter, because it now asserts where before it could run on silently. I want that: a broken resume should fail right there.

TemplateMission is the other shortcut. It builds a MissionTemplateManager with a fresh TryBeforeBuyManager, initialises a Mission from the template and the story lists, and marks it active. That skips the listing, cooldown and selection logic a player goes through. The sight-lines test can use StartMission instead, passing the tutorial-type assignment as beforeWorld, so "1" and "c2_m4" start the way the game starts them. The animated-call test called Skype.Show on the template's Skype data. Instead I'll make sure c1_choke is listed, open the Missions screen, tap that contract and press ReplayAudio. I expect that to bring up the same SkypeDialogExample. For this I'll pull two helpers out of existing code. The loop inside StartMission that completes listed contracts, optional ones first, until the target appears becomes ListContract. The item-tap inside TapPlay becomes TapContract. StartMission and TapPlay then call them, so their behaviour stays the same.

The Chinatown test wraps its kill-and-extract steps in SocialTests.Logged and asserts that "Exception" never appears. Matching on console text is fragile, and the social tests also use Logged for a "not signed in" check. I'll drop Logged and those log assertions, the "GGN" sign-in tap with its test-name wording, and an unrelated internet-reachability precondition in another test. One timing detail: KillAll ran right after the target was flagged. Once the wrapper is gone, I'd like the test to wait until World.PeaceTime is false before killing. That way the kills probably land once combat has actually started, not while the scene is still settling.

Edge cases. ListContract caps its attempts at 20 and calls First() on the eligible contracts. If c1_choke can't be reached, that throws instead of looping, which is an acceptable failure. TapContract uses Single(), so a duplicate or missing item fails loudly. The sight-lines loop calls StartMission for each id, and I still need to check that it re-boots cleanly between iterations the way the old Boot() call did.

The tests should pin down the following. Each level transition actually reaches "GUI" within the same budget as before. The buy-window step still appears after the second mission ends. The sight-lines tutorial still locks FireButton for both missions when they are started through the real flow. The animated call still completes after a tap on FullScreenButton and returns to the GUI level.